In the one-time-token login, the local variable that holds the message passed to the HMAC is named `removemask`, which has nothing to do with what it contains. The name should say what the buffer is, so readers of this sensitive login path are not misled.

The code joins `serveropts`, `otkey` and `randomPart` into one byte array and feeds it to `HMACSHA1.ComputeHash`, keyed by `keypwd`. The comment above it already calls this the signed message. Yet the variable is called `removemask`, which suggests some masking step that does not exist. I want to rename it to `hmacMessage` so the name matches the comment and the one place it is used.

This is a pure rename. The concatenation order and the prefix stay exactly as they are, because the comment warns that the server recomputes the HMAC over the same layout. I am deliberately not touching how the bytes are built or passed to `LoginByOneTimeToken`. The variable is local, so nothing outside this method depends on its name. Existing OTT login tests should keep passing unchanged, and they should confirm that the computed `otkeyresult` is byte-for-byte the same as before.